BubbleNPC leaves click handlers attached to ButtonBase objects. They stay there when it re-registers on a new set of buttons and when it is torn down. Stale handlers can fire twice or call into a destroyed NPC. Handlers should be detached whenever the button list is replaced or the component goes away.

Today AddButtonsClick reassigns listButtons from Object.FindObjectsOfType<ButtonBase>() and then hooks each button. The old comment says it outright: the buttons from the earlier list keep their handlers. Any button found again gets a second subscription, so one click runs the callback more than once. The cleanup method that removes the TimerManager tasks (yieldToIn, toDoOut, delayToCheck) does nothing about the buttons either. After this object is destroyed, those buttons still hold delegates pointing at it.

The fix is to call RemoveButtonsClick at two points: before the list is replaced in AddButtonsClick, and in the teardown method next to the TimerManager removals. I still need to check that RemoveButtonsClick copes with a null or empty listButtons on the first call, and with buttons that have already been destroyed. A test should call AddButtonsClick twice, click once, and confirm the callback fires exactly once. It should then destroy the NPC and confirm a click no longer reaches it.